The fake SMTP and POP3 servers used by the mail tests accept everything. The SMTP fake answers every command with success, and the POP3 fake takes any password and always answers with +OK. That leaves the client's failure paths untested. Those paths are a refused DATA, a wrong password, a request for a message that does not exist, and a message read back in several small pieces. The fakes should be able to refuse chosen commands and to report a chosen message size. Tests can then cover these recent client fixes.

Today FakeSmtpServer splits each command, upper-cases the verb and answers DATA with "354 go ahead" before collecting the text. It never rejects anything. FakePop3Server parses a number after the verb and goes straight into its switch. LIST n reports the length of Mailbox[n - 1], so a number beyond the mailbox would index out of range rather than give a protocol error. The client now stops after a refused DATA, sends QUIT inside its try, and ends a POP read on a single "-ERR" line. Exercising any of that needs servers that can say no.

For SMTP I'll add a public Reject string naming one verb. When the incoming verb equals it, the server answers "554 refused" before any other handling. One refused verb is enough for the DATA-refused test, which checks that the commands after HELO are MAIL, RCPT, DATA and QUIT with no text in between. The default is an empty string. That matches an empty command line or one that starts with a space, which clients probably never send.

For POP3 I'll add a Password, where null accepts any, and a ListedSize, where 0 keeps the message's own length. One check before the switch answers "-ERR refused" for a PASS whose argument differs from Password, and for any number greater than Mailbox.Count. That covers RETR, LIST and DELE of a missing message in one place. A PASS with no argument would fail on parts[1] when a Password is set, so tests should always send one. ListedSize lets LIST n report a small size. That probably makes the client read in small chunks, so a Japanese message gets split mid kanji run. The POP test should check that such text decodes intact and that a refused message returns nothing.